Two code paths in the commander throw when a machine is unknown. Updating the BRestricted flag crashes if the machine id is not in the printer list. Updating the registered table crashes afterwards if that machine has no entry in the restricted certificates list. Both cases should be handled gracefully and report a result instead of throwing.

Right now UpdateBRestricted indexes PrinterList[machineid] directly. For a dictionary, an unknown key throws rather than returning null, so the nullable PrinterModel? declaration never helps. The method already reports false when the model lacks a BRestricted property, so the natural fix is to check ContainsKey first and return false for a missing machine too. I'll widen the doc comment to say so. Callers probably already treat false as "not updated", but I still need to look at how they use it.

In the second spot, after UpdateRegisteredTable succeeds, the code calls MyRestrictedCerts.First, which throws InvalidOperationException when no cert matches, even though the table update has already gone through. I'll switch to FirstOrDefault and return res early when nothing matches, since there is nothing to remove. I keep the copy-and-remove path for the matching case as it is. Tests should cover an unknown machine id returning false from UpdateBRestricted, and a registered-table update for a machine with no restricted cert returning true without throwing.